Test runs that play through levels sometimes stall until they time out. When the game runs two updates in one frame, a leftover ability point can open the level-up screen before a test zeroes the points. With no points left, the screen never closes and play stops. Tests should recover reliably.

Right now the level-clearing loop in GameRunner sets m_mHero.m_ablities.nUnallocated to 0 every frame, but that does nothing for a level-up screen that is already open. Once the screen is up with zero points, the map never closes it, so the loop runs until nMaxFrames and throws. The same thing can happen in the plain frame-waiting helper. The chapter 3 test already handles this case by hand: it zeroes the points, nulls m_lvlUpScreen and resets LevelUpScreen.bCreated. Because of the screen, the clearing loop also only calls KillAllEnemies when m_lvlUpScreen is null. That guard makes the stall worse.

I'll move the chapter 3 logic into one shared static helper on GameRunner and call it from all three places. Then the clearing loop can kill enemies every tenth frame with no screen check. Closing the screen only when it is non-null keeps bCreated in step with it. A test should show that clearing a level finishes when a point arrives and opens the screen mid-frame.